Saving an event log entry accepts any text in its date field, such as "not a date", with no message. A log date should be a real date or left empty. Otherwise bad dates get through. The save should be refused with a message saying the date is not valid.

ValidatePageControls returns true at once when PageValidationMode is None, before it looks at any control. So a page in that mode skips the date-box check as well as the required-field check. The event log page probably runs in None mode, which would explain why its date goes unchecked. Switching that page to another mode would also enforce its required fields, a change nobody asked for. So I keep the None mode and narrow what it means: None skips only the required-field test. I move the mode check out of the early return and into the condition that skips non-required or hidden boxes. The date-box test, which sets a message and marks the page invalid, then runs in every mode. A pressed button with ValidatesPageControls false still skips everything, and a null Page still returns true.

The summaries on the enum and on ValidatePageControls both say None checks nothing, so they need rewording to match. Other pages in None mode now get date checks too, which seems right but is worth a look. The test opens the event log tab, adds a row, and saves with "not a date" in ebLogDate and a filled event type. It asserts that "Date is not a valid date." appears among the messages.